The cross-platform UI helper code that builds stack panels and tooltip text does not compile. It depends on a `Utils` helper from a common-utilities namespace that this project should not need. It reads and writes container and text block state through short, unclear member names that do not match the members those types offer. The height aggregation closure never says how it combines child heights. I want this code to build against the real `margin`, `height`, `visible`, `text` and `fontWeight` members, with stack panel layout and two-part tooltips working, so the UI layer stands on its own.

Right now this part of `CrossPlatformUI` reaches container and text block state through members called `fg`, `fd`, `fh`, `fo`, `ek` and `em`. It is unclear what those names stand for. They do not match the surface I am building against, and from how they are used I can match them up. `fg` is the margin tuple that `PaddingHeightCombiner` combines. `fd` is the optional height. `fh` is the private margin subject that `ChildHeightSetter` writes. `fo` is visibility. `ek` is text and `em` is font weight. So I will rename each access to `margin`, `height`, `marginPrivate`, `visible`, `text` and `fontWeight`. The casts to `SubjectBase<...>` and the values pushed stay exactly as they are.

The second break is `Utils.robustSubscribe`, which comes in through `using EpicPenCommonUtils`. I will drop that import and call `UIUtilsCrossPlatform.robustSubscribe` instead, at all three call sites: the children updater, the tooltip text updater and the child height subscription. I still need to confirm that `UIUtilsCrossPlatform` has a `robustSubscribe` with the same shape, taking an `FSharpFunc<T, Unit>` and an observable and returning an `IDisposable`. The children path stores that return value in `childHeightDisp`. I could have added a thin `Utils` shim inside the project to keep the old call sites. That would only keep alive a dependency I am trying to remove, so I prefer to point at the cross-platform helper directly.

`HeightAggregator` derives from `FSharpFunc<IList<double>, double>` and has only a constructor, so it is missing the `Invoke` that the base type requires. The same gap shows up in other closures in the project, such as `LangLabelMapper` and `DpiChangeHandler`, and they get matching overrides. Here the aggregator turns the latest combined heights of a set of containers into one number. `ChildHeightSetter` then pushes that number into a child's `marginPrivate` as the top component, (0, h, 0, 0). For a stack panel, the natural meaning is the sum, so I will implement it with `Enumerable.Sum`, which means adding `System.Linq`. An empty list sums to 0, which is the right offset. Still, I want to check what `Observable.CombineLatest` does with an empty set of sources. It probably completes without ever emitting, so that child might never have its margin set. A NaN from any source will spread through the sum, and I will leave that alone.

While in `ChildHeightSetter`, I notice it reads `margin.Value` into a local called `contents` and never uses it. After the rename it reads `margin` rather than `fg`, but the behaviour does not change. I will leave it, because removing it is not part of getting this building.

The tooltip updater keeps its logic. It always sets the first block's text. When the secondary string is absent, it forces the second container's height to `Some(0.0)`, hides it, and zeroes the first container's margin. When present, it sets the second block's text to the value in parentheses, clears the height override to none, shows it, and gives the first container a bottom margin of 2.0. The tooltip builder still sets the second block to bold. It still feeds both children through a `BehaviorSubject`, so a late subscriber gets both children at once.

Tests should pin down four things. First, `HeightAggregator` returns the sum of its inputs, including 0 for an empty list. Second, a child ends up with a private margin of (0, sum, 0, 0). Third, for a tooltip with a secondary string, the second block reads "(x)", is visible, has no fixed height, and the first container's margin is (0, 0, 0, 2). Fourth, without one, the second container has height `Some 0`, is hidden, and the first margin is all zeros.